The wizard tests do not cover abandoning a new agent: a user starts a new agent, names it, moves to the next page, types a search term, then closes the wizard. That agent should not end up saved. The test should also confirm that the question the wizard asks on closing really appeared and was answered. Otherwise a missing prompt could go unnoticed and the test would still pass.

AnswerNextDialog starts a 200 ms WinForms timer that looks for the next modal dialog and clicks the button with the given text. It returns nothing, so a test cannot tell whether a dialog ever came up. In the close-on-new-agent case that matters. If buttonClose asked nothing and simply closed, Agents.Find("Abandoned") would still be null and the test would pass for the wrong reason. I'll have the helper return its timer. Existing callers that ignore the return value keep working. The timer probably stops itself once it has clicked the button, so checking that it is no longer Enabled after Click(wizard, "buttonClose") tells me the dialog appeared and was answered. I still need to confirm the tick handler really stops the timer on success, or the assertion means nothing.

The new test opens the wizard with radioButtonNew and enters "Abandoned" in textBoxNameNew. It presses buttonNext, fills textBoxSearch1 and answers "Yes" to the closing question. It then refreshes Agents and asserts that no "Abandoned" agent exists. What "Yes" means in the wizard's prompt still needs a look, to be sure it is the discarding choice. I refresh before the lookup so the check reads stored state, not a cached list.